If a Facebook logging or sync panel is shown again while its hide fade is still running, the shared UI root can stay visible for good. Every open should be balanced by exactly one completed close, so the root hides once all windows are gone.

Right now showLoggingUI and showSyncUI call OnWindowOpened unconditionally. Its doc comment says every open must be matched by exactly one finished hide tween, or uiRoot never hides again. If a hide is still running when show is called, show disables that hide tween, so the hide never finishes and never does its closing bookkeeping. Meanwhile the first open is still counted, and a second one gets counted on top. So the counter ends up one too high and uiRoot stays up.

My fix is to skip OnWindowOpened when the matching hide tween (hideLoggingPanelTween or hideSyncWarningTween) is still enabled. The window that hide would have closed just carries on, and its original open is the one that gets balanced later. I check the flag before show disables the tween, since after that the check can't tell anything. I'll also add a line to the doc comment about this. I'm not trying to undo the open inside the cancelled hide, because that hide never reaches its finish handler. A test should interrupt each hide with a show, then hide to the end, and check that uiRoot hides. It should also check that a plain show and hide still works.